The test harness that starts the worker role in-process only creates the hosted-service queue. The worker also writes to the registration, notification and report queues, so tests can fail when those are missing. The test environment should match a real deployment, where all queues exist before the worker starts. Also, a failed startup should not leave later tests thinking the worker is already running.

Today the startup helper returns early if workerStarted is set, and it sets that flag right away. It then reads the HostedServiceTag queue name, deletes that queue, recreates it, constructs a WorkerRole and calls OnStart before launching a thread. In a real deployment the queues the worker writes to already exist. Here only the tag queue is set up, so the worker's first writes to the registration, notification or report queues can hit a queue that does not exist. The right fix is for the harness to create every queue the worker needs, using ManagementContext.RegistrationQueueName, NotificationQueueName and ReportQueueName, in the same way it creates the tag queue. I don't want the worker to create queues lazily, because production does not need that.

I also want to move the workerStarted assignment to after OnStart returns. If OnStart throws, the flag stays false and the next test tries the startup again instead of silently working against a worker that never started. I only delete the tag queue, as before, so leftover messages in the other queues are still possible. I should check whether SetupQueue tolerates a queue that already exists. A test should confirm that all four queues exist once startup completes.